The account-flow tests for forgotten passwords, phone binding, device checks and the role-based menu have grown into long scripts. Each one repeats the same send-and-check steps and piles up negative cases: wrong codes, unknown phones, unknown code ids, emptied roles, ranking order. These mostly exercise the test server's own rules rather than what the client screens send. Together with similar checks in the sibling test classes, this makes the suite slow to read and fragile. I want each client flow covered once, along its successful path, with a note naming the screens it stands for.

Today this class has four phone and menu tests. ForgetPassword checks an unknown phone, sends a code, rejects a wrong code, accepts the right one, updates the password, checks that the old and new passwords behave as expected, and then confirms that the used code cannot be reused. BindPhone sends a deliberately wrong CodeNo before the right one. DeviceCheck logs in as the new account, writes ConfigBase.UserId and UserAccount, and works with DataCache under ConfigBase.AuthenticationDirectory. It also sends a voice code and checks that an unknown code id fails. Menu saves a role's modules three times, shrinking the set each time, and ends with a login that must return 无管理权限 and a message. Most of these extra assertions pin how the server-side store answers bad input. They do not pin what ForgetPwdWindowViewModel, AuthenticationWindow or MainWindowViewModel send.

Those tests also change shared state. They call api.Login(a.LoginName, ...) and then api.Login() again to get back to the default account. They also touch the local authentication cache, so a failure midway can leave the fixture logged in as a throwaway account.

I'll fold the device check into the forgot-password test. Both screens send a code, resend it by voice and validate it, so a single test can keep the voice answer's CodeId, validate with it, call UpdatePasswordDirectlyHandler with that CodeId, and finish by logging in with "new456". A doc comment on the test will name both windows. That removes the DataCache writes and the ConfigBase.UserId juggling from this class, which lets me drop the CacheLib and PublicLib usings. BindPhone keeps only the correct code, the first login's IsPhoneEmpty check, and the next-login check of IsPhoneEmpty and PhoneNumber. Its comment will also name UpdatePhoneWindow, because the sibling class is losing its own ChangePhone test and this one becomes the single cover for SendPhoneCode plus BindPhone. Menu keeps one save of 角色管理, 班级管理 and 个人信息, and asserts the rendered string "基础信息管理:班级管理;系统设置:个人信息,角色管理". The menu-building lambda becomes a plain expression. I'll also use the Unique and Done helpers for the role name and the handler results; I still need to confirm that Done is reachable from this class before relying on it.

One thing the merged tests no longer get for free is ConfigBase.SchoolId, which the role model reads. I'd rather not depend on some other test having set it, so I'll assign it in the constructor right after api.Login(), taking it from api.Server.Store.School.Id. That probably makes the class independent of test order.

Trimming this way means the new-password test and the bind test still log in as the throwaway account without switching back afterwards. Any test that later assumes the default account would then need its own api.Login(). I should check whether the other tests in this collection already log in for themselves. The statistics test at the end loses its byGrade comparison, the five-series bound, the ranking order and numbering checks, and one parent ranking. It keeps the class attend counts, the 应到/实到/缺勤 numbers for d2, and one score each for class, teacher and parent. The sibling classes are being trimmed the same way, and comments are handed over to the screens that send them.

What the remaining tests must pin is this: a password set with the voice answer's CodeId logs in; a phone bound with the sent code shows up on the next login; the menu string matches the saved modules in parent and child number order; and the statistics and rankings keep the counts they assert.